The font property on our custom controls is called `FontSize2`, but it does not hold a size. Callers pass a font-style provider such as `FontStyleProvider.FSIconBold` or `FSHeader`. The "2" suffix tells nobody what it is for. Anyone reading code like the documents-browser filter buttons has to look up the declaration to see what it does. The property should be named `FontStyle`, matching the type it carries, on every control that exposes it and at every call site. Visible behaviour must not change: each control keeps the same font styling it has today.

Today the documents-browser filter bar builds a row of `NewButton`s: select all, categories, kinds, format, sort by name, state, flagged, favorites, language and availability. Each one sets `FontSize2 = FontStyleProvider.FSIconBold`. The reset-filters button sets `FontSize2 = FontStyleProvider.FSDocumentsStatus`. The same pattern runs through the rest of the controls. `TitleLabel.FontSize2` is assigned in button constructors, and `ExtendedLabel` initialisers set `FontSize2` to `FSHeader`, `FSStandard`, `FSSubTitle` and others. The value is never a number. In the picker wrapper the property is declared as `Func<FontStyle>`, a deferred lookup of a whole style. The name is a leftover that describes neither the type nor the intent.

The fix is a plain rename to `FontStyle`. I prefer that to a name like `FontStyleProvider` or `FontFunc`. It reads naturally at call sites (`FontStyle = FontStyleProvider.FSIconBold`) and matches the type it yields. I also don't want to keep `FontSize2` as an obsolete alias. The usages are all internal and mechanical, and two names for one thing would just keep the confusion going. Because the property name and its type name are now both `FontStyle`, C# will be in the same situation as the familiar `Color Color` pattern. The compiler usually resolves that fine. Still, inside the declaring classes I need to check that any bare reference to the `FontStyle` type still binds to the type and not the property. Where it is ambiguous I can qualify it.

The rename has to reach every declaration, not just the call sites. The picker wrapper in the documentation section exposes a setter-only `Func<FontStyle>` property. That setter forwards the value to both its `_measureText` label and its `_picker`, so the property on those underlying controls must be renamed too. `ExtendedLabel`, `SimplePicker` and `NewButton` (or whatever base exposes `TitleLabel`) probably each declare their own `FontSize2`. Those declarations need to change alongside this. If any of them is backed by a bindable property, the property's registered name string also needs a look, so bindings and styles keep resolving. XAML files or reflection-based lookups that mention `FontSize2` by string would not show up as compile errors, so I should search for the literal text as well as rely on the build.

Nothing else in the filter-bar file should move. The translation keys stay exactly as they are, including the sort-by-name key that is deliberately passed without `Localize()`. The colours, `IsSelected` lambdas and commands also stay as they are. The reset-filters button keeps its `FSDocumentsStatus` style rather than the icon-bold one the other buttons use. In the other controls, `MyBusinessButton` keeps its centred alignment, and `TitleLabel.TextColor` assignments remain untouched. Only the property name changes.

Edge cases are mostly about partial renames. Suppose one base class is renamed but a derived control still assigns `TitleLabel.FontSize2`. If a stale member survives anywhere, a control could compile against an old path and silently fall back to a default font. For the forwarding wrapper, the risk is that its setter renames but forwards to only one child. Then measurement and rendering would disagree, and the picker would be sized wrongly.

For tests, a clean compile catches most of it. Beyond that, I'd pin down two things. First, setting `FontStyle` on the picker wrapper should apply the same provider to both the measuring label and the picker. Second, a `NewButton` or `ExtendedLabel` given `FontStyle` should report the same resolved style as it did before the rename. A quick visual pass over the documents-browser filter bar and a few headers would confirm that fonts look unchanged.